Report and mail texts are filled in by replacing placeholders written as a hash, one digit and another hash with values from the mail's parameter list. If a title, description or info text contains a '#' that is not part of such a placeholder (a lone '#', a '#' at the very end, or a '#' followed by a letter), building the report view throws an exception and the report does not display. A stray '#' should simply be left as plain text, while real placeholders are still filled in as they are now.

Every substitution loop in this view follows the same pattern. It finds the first '#' with IndexOf and assumes the next character is a digit. It turns that character into a string through System.Text.Encoding.ASCII.GetString, feeds it to int.Parse to get paramInd, and then checks paramInd against mailVO.pParamList. Nothing checks that a placeholder actually starts at that '#'. If the '#' is the last character, reading strTitle[indexOfHash + 1] goes past the end of the string. If the next character is not a digit, int.Parse throws a FormatException. Either way the exception escapes and the view never finishes filling its text.

The pattern appears five times: the title loop near the top, the title, description and info loops in the mail-based method, and the info loop further down. All five need the same guard, or the crash just moves to whichever text still has the stray '#'.

My fix is to test, before parsing, that the '#' begins a complete placeholder. That means there must be at least two more characters (indexOfHash + 2 must be less than the length), the next character must fall between '0' and '9', and the one after it must be '#'. If any part fails, I look for the next '#' from indexOfHash + 1 and continue. I could instead wrap the parse in int.TryParse or a try/catch. That would still miss the bounds problem and would still let "#5x" through as a placeholder. An explicit shape check matches the single-digit format that the existing parse already assumes, and it guards both the parse and the later indexing.

Searching from indexOfHash + 1 matters for inputs like "##1#". The first '#' fails the check because the character after it is '#'. The search then lands on the second '#', which begins a valid "#1#". A digit with no closing hash, as in "#3 items", is skipped and left as it is. The existing branch for an index with no matching parameter stays untouched, so a well-formed placeholder with no value still ends the loop as it does today.

One thing I still need to check is how each loop picks its next index after a real replacement. If it searches again from the start, a skipped stray '#' will be found and skipped again each time. That is harmless, and the loop still ends, provided each replacement consumes the placeholder's hashes. The existing comment says it does, because without that the loop would already run forever.

Tests should cover a text ending in '#', a '#' followed by a letter, a digit with no closing hash, "##1#" resolving to the second parameter, and a stray '#' placed before and after valid placeholders. In every case the real placeholders should be filled and the stray characters left as they were. The missing-parameter case should still stop the loop without an exception. Each of the five loops should get at least one of these inputs.